The war tests' cleanup step releases the famous city and closes the redeploy panel, but it leaves the world map wherever the test moved it. The next test can then start with the camera away from the role's own city. Cleanup should return the map to the own city and wait for its tile to load, so each test starts from a known view.

Right now Dismiss sets the famous city's holder to an empty string through World.HoldFamousCity. It closes RedeployPanelService if that panel is running. It then leaves the guild through Guild(12) when API.Role.GuildName is set, and waits up to 100 frames for the name to clear. Nothing puts the map view back. A test that panned to the famous city leaves the camera there, and the next test probably runs against the wrong area. I will also add a summary comment that says what Dismiss resets.

The fix is to get the own city through WarMenu.MainCity(game) and call WorldMapManager.Instance.OnWorldMapGotoPos on its X and Y. The move is not instant, so I then wait with game.FramesUntil until GetTileByDataCoord for those coordinates returns non-null, up to 300 frames, and assert on the result. That way a slow load fails here instead of in a later test. I do the move after the panel closes and before the guild step. The tests should show that after Dismiss the own city's tile resolves.